The lazy cache helper's callback parameter is named `onCreate`, which reads like a notification hook. In fact the callback configures the entry and returns the function that produces the value. Rename the parameter to `factory` so callers passing it by name see what it does.

Both cached-run extension methods call `cacheSpec.Cache.GetOrCreateAsyncLazy` with a named `onCreate:` argument. The lambda applies `cacheSpec.Options` to the entry, so expiry and size rules are set before the first run. It then returns a delegate that calls `executor.Run` with the token, file path and line number. So the callback is really a factory for the lazily shared execution, and `onCreate` undersells that.

The clean fix is to rename the parameter itself in the helper's signature. Aliasing it would leave two names for one concept. Since these callers pass it by name, each `onCreate:` has to become `factory:` or the build breaks. Nothing else changes: the lambda bodies, the null check on `cacheSpec`, and the rule that whichever caller creates the entry supplies the token and caller info all stay as they are. I still need to search the rest of the project for other named uses of `onCreate`. The existing tests probably cover the behaviour. I'd add or keep a test that concurrent callers share one execution, and that options are applied before the factory runs.